The immigration screens open the foreigner editor with a different spelling of "edit mode" almost everywhere. This file passes `Editando`. Other screens pass `Update`, `Edicion`, `EDICION`, `eStadoForm_Modificar` or `ACTUALIZAR`. Search and view modes have the same problem. So no one can tell whether these names mean the same state, and any check inside the editor that compares against one spelling can quietly miss the others. Every caller that opens the foreigner record for editing should use one agreed edit state, so the editor behaves the same no matter which screen opened it.

In this file, every path that opens `FrmExtranjero` passes `EstadosForm.Editando`. That covers the CITA-PTP flows with `TipoMsj` 1 and 2, the retry prompt after the record is re-read with `ExtranjeroLeer` and comes back null, the manual-entry fallbacks, and the complete-record branch that writes an audit entry and then calls `ActualizarTramite`. The same shape appears twice, once around line 341 and again around line 540. The second copy's declining branch audits but does not refresh the trámite. All of these calls mean the same thing: open the existing person so it can be edited and saved.

The underlying problem spans the codebase. `EstadosForm` has grown several members that mean "modify", and each screen picked its own. Sibling screens pass `Update`, `Edicion`, `EDICION`, `eStadoForm_Modificar` and `ACTUALIZAR` for the same purpose. `FrmExtranjero` probably branches on the state it receives to decide which controls are enabled and whether saving is allowed. If those members do not all carry the same underlying value, some screens open the editor in a subtly different mode. Even if they are equal, the duplication hides that fact. I am settling on `Modificar` as the one edit state. I am settling on `Seleccionar` for pick-a-person searches and `Explorar` for read-only viewing. Those choices follow the same consolidation the other screens are getting.

I could have left `Editando` in place and made it an alias of `Modificar`. That keeps this file untouched but preserves the ambiguity that caused the confusion. Another option is to normalise the incoming state inside `FrmExtranjero`, which hides the problem instead of fixing the callers. Changing each call site to the single canonical member is mechanical. It also makes a later removal of the old names a compile-time check instead of a guess. Every one of these call sites is in an edit context, and none of them is a lookup or view, so all of them map to `Modificar` rather than `Explorar` or `Seleccionar`.

Several things need a look before I treat this as purely a rename. First, the three-argument constructors taking `lstCitasPTP` (a list) and `regCitaPTP` (a single appointment) must still resolve to the same overloads once the state argument changes. The state type is unchanged, so they should. Second, I need to confirm that `FrmExtranjero` treats `Modificar` exactly as it treated `Editando`. If the editor had a branch keyed specifically to `Editando`, that behaviour would silently move, and the CITA-PTP data shown in red is the part most likely to depend on it.

The other screens need the same treatment in the same pass. That includes the `FrmExtranjeroBuscar` callers that passed `Edicion`, `ELEGIR` or `eStadoForm_ConsultaPorDoc`, and the view-only caller that passed `Consulta`. The same cleanup renames `TipoUnion.Or` to `Any` and `TipoTramiteIMN.PRORROGA_RESIDENCIA` to `PRO_RES` elsewhere, and those must land together so the solution builds. Any remaining references to the old `EstadosForm` names still need a search across the project.

A test should pin down four things. For each entry point here, the editor opens editable, and saving persists the record, so a follow-up `ExtranjeroLeer` returns non-null. With CITA-PTP data the appointment fields are still highlighted. The audit call with code "PE" still happens in both branches that make it. Only the complete-record branch calls `ActualizarTramite` afterwards. Ideally a check also asserts that every screen opening the foreigner editor for editing passes the same state value.